Contactless card reads and writes ignore the block and length the caller asks for. ContactLessReadData always reads block 16, whatever nblock is. The write path always sends a length of 16, whatever nLength is. Callers that target another block or a different data size get the wrong data, or commands that don't match their payload. Both paths should honour the caller's block and length.

Right now ContactLessReadData converts nblock to a byte and passes it only to LoadDefaultKey. The read APDU (0xFF, 0xB0, 0x00, block, 0x00) hardcodes 0x10 in the block position. So authentication targets the caller's block, but the read always goes to block 16. Unless nblock is 16, the read probably fails or returns data from the wrong block. The write command already puts the caller's block in SendBytes[3], but SendBytes[4] is fixed at 0x10, and the comment admits it ignores nLength. I will put the converted block byte into the read command and cast nLength to a byte for the write's length field. I'll also drop the comments that describe the old fixed behaviour.

Edge cases: System.Convert.ToByte throws OverflowException above 255, which is still fine. The (byte) cast on nLength silently truncates, so values over 255 need a look, as does whether nLength matches sendd.Length and the SendBytes sizing. Tests should check that the APDU bytes carry the requested block and length, for a non-16 block in particular.